The auto-update client misreports or mishandles several things while applying updates. The progress text shows the wrong file number. Looking up a registered file by name can match a different file whose name merely ends the same way, and registry keys are not closed properly. A program that starts fine can still be reported as "Failed to start" because its window cannot be found. Exit codes are compared as substrings, so a 0 can look like a restart code, and a failing installer is treated as success. The client should report and act on what actually happened.

In the install loop, `Progress.Message` is built before `fileCount` is incremented, so the counter shown lags one behind the file being worked on. If `fileCount` starts at zero, as seems likely, the first file shows as "File 0 of N". I'll move the increment ahead of the message.

The registry lookup tests `regName.Trim().ToLower().EndsWith(name)`. That accepts any path whose tail happens to equal the name, so "myfoo.dll" matches "foo.dll". Comparing `Path.GetFileName` of the trimmed value against `name` makes it an exact file-name match. The early `return regName` leaves both `regKey` and `key` open, so I'll close both before returning. `key.Close()` also sits inside the loop, which closes the parent key while later iterations still need it. It belongs once, after the loop. The same lookup and closing fix is needed in the other file's DLL lookup.

In `RunFile`, `Functions.SetApplicationWindowToFront(process.ProcessName, null)` is called right after `Start`. Reading `ProcessName` throws `InvalidOperationException` when the program has already exited, or when the shell handed the file to an already running program. Today that lands in the general catch: it shows the "Failed to start" box and leaves `result` false even though the program ran. I'll catch only that exception around the call and carry on.

The exit-code check uses `exitRestartCodes.Contains(exitCode)` on a string. A restart list like "3010" therefore contains "0", "1" and "3", so a clean exit 0 sets `RequiresRestart`. I'll split the lists on commas, after removing spaces, and look for an exact entry. `exitSuccessCodes` is currently never checked, so I'll also check it. A restart code counts as success. Otherwise the code must be in the success list, or be 0 when that list is empty. If not, the failure goes through `AddError` and `RunFile` returns false. It still needs a look whether any caller passes null for either list. The general catch should also record through `AddError`, not only the message box. `process.Dispose()` moves into the finally, so the process is released on the new early return and on exceptions too.

Tests should pin down the following. An exit code of 0 with restart codes "3010" must not set `RequiresRestart`. An exit of 3010 with "3010, 1641" must set it and return true. An exit of 1 with an empty success list must return false and record an error. A registered path ending in "myfoo.dll" must not match "foo.dll".